The cursed-dungeon reveal reports "X active Cursed Dungeons out of N total world dungeons", but the counter behind N is named as if it counted only explored dungeons. In fact it counts every enterable dungeon location in the world. The mismatched name makes the status message and its logic confusing to read and maintain. The name should state plainly that it is a total of world dungeons.

The loop over world locations bumps a counter, `exploredDungeons`, each time `IsEnterableDungeonLocationPrefab(prefabName)` is true. There is no check on whether the player has visited or discovered the location. The status message already calls this number "total world dungeons", so the variable name is the only thing that says "explored". Anyone reading the code could reasonably expect exploration filtering that does not exist, or "fix" the message to match the wrong name. Renaming the counter to `totalDungeons` makes the code agree with what it does and with what the user sees.

This is a pure rename. It covers the declaration, the increment inside the dungeon branch and the interpolation in `statusMsg`. Behaviour, counts and message text stay exactly the same. Renaming the variable matches what the loop does, whereas adding a real exploration filter would change behaviour. I still need to look for other uses of `exploredDungeons` further down the method before settling. There is nothing new for a test to pin beyond confirming that the status string and the counted total are unchanged.